The unit evolution screen no longer compiles: its three calls that pop back one screen after an evolution or awakening still pass the pop count under the old argument name `count`, which `PopViewController` no longer accepts. Those flows should again return exactly one screen, animated.

Three callbacks in UnitEvolutionViewController call navigation.PopViewController(animated: true, count: 1). The first is the OK button of the pack or skip-result dialog. The second is the ShowEvolutionResult overlay callback. The third is the awaken tutorial callback in AfterAwaken. The method's pop-count parameter is now named popCount_, probably renamed alongside the other navigation call updates. So the named argument `count` fails to resolve and the file breaks the build. Positional calls elsewhere, like PopViewController(true) in the menu controllers, are not affected.

I could drop the name and pass 1 positionally. I prefer keeping a named argument under the new name. It keeps the intent readable next to `animated:` and does not rely on parameter order. The value and the animation flag stay unchanged in all three places. I still need to search the rest of the project for other `count:` callers. A check should confirm that each of the three flows pops exactly one controller with animation.